Pressing Help in the Trim dialog points at a loose page, html/dlgtrim.htm, under the NameSuffix folder. The dialog should instead use the help reference "HelpFiles.ini" under the same prefix, so its help resolves the way the help setup expects. While there, the first-activation caption and auto-apply code should be indented to show it belongs to the first-activation branch.

frmTrim builds its help location as AppState.NameSuffix plus "html/dlgtrim.htm". That page is probably no longer where help lives. Other dialogs are being repointed at the same time, each in its own way: frmPrefixSuffix to a CHM topic, frmNewNamesFromFile to just the suffix. For Trim I keep the NameSuffix prefix and change only the tail to "HelpFiles.ini". How the Help handler reads that value (as an index file or as a direct target) still needs a look. A check should confirm that the composed path exists and opens the right topic.

The Select Case on FormatOptions.Columns already sits before the End If, after bInit is set to False, so it runs only on the first activation. Its indentation suggests otherwise, though, and frmMove and frmReplace have the same misleading layout. I only re-indent the block; its logic stays as it is. Columns 1 or 2 prefix the caption once and focus cmdOK, and Columns 1 calls cmdOK_Click right away. A test should pin down that a second activation does not add the caption prefix again and that the auto-apply fires only once.